When UCP_Entitlements' RefreshEntitlementDetails is called, the stored procedure gets the customer ID in place of the login ID. The caller's LoginId never arrives. The customer and the login should each reach the procedure under their own name, so refreshes are recorded against the right user.

In the entitlements provider, the refresh method builds the parameter array for USPRefreshEntitlementDetails. Slot 10 binds @CustomerID to StrCustomerID. Slot 11 binds @LoginId, but it also passes StrCustomerID, so whatever LoginId the caller supplies is dropped and the procedure sees the customer ID twice. It looks like a copy-paste slip. The fix is to bind @LoginId to the LoginId argument that the method already receives. Nothing else in the parameter list needs to move, and the call to ExecuteStoredProc stays the same.

The test needs to catch this specific mix-up, so the two values have to differ. I'll send StrCustomerID as C7 and LoginId as jdoe through the SOAP endpoint. I'll seed an EQCash_Holding_Details_Snapshot row, because the method probably reads that snapshot on the way. Then I'll assert a 200 status and that the recorded SQL output contains "@CustomerID=C7 @LoginId=jdoe". That check fails today, since the login slot would show C7.